The polygon drawing code in the grade design control still depends on the GradeDesignProject namespace and treats the rubber-band geometry's points as a counted collection. The geometry now holds its points as a plain array, so this code no longer builds. It needs to compile without that dependency. Drawing a new polygon by clicking and moving the mouse must behave exactly as it does today.

The mouse-move handler updates the moving end of the rubber band in `incomplete`, and the click handler grows `_newGeometryLine.Points` into a copy. Both use `.Count`, which fits a list. The points are now probably a `Point[]`, since the click handler already builds `Point[]` copies, so `.Count` no longer resolves. The `using GradeDesignProject;` directive also looks like it only served the old collection type. I plan to drop it, but the build still needs to confirm that nothing else in the file uses that namespace. The simplest fix is to read `.Length` in every place that reads `.Count`. Wrapping the array back in a list would add a conversion on every mouse move for no gain, since each click already rebuilds the whole array.

The branch structure has to stay the same. A null or empty array gets the point stored twice. Two points means the last index is the moving end. More than two means the ring is closed, so the moving point is second to last (`Length - 2`). A larger array is copied element by element into one of `Length + 1`. A test should step through this sequence: a first click gives two identical points, a move replaces index 1, a second click produces a closed ring, and later moves change only the second-to-last point while the closing copy of the first point stays put. It should also check that a null points array on the first click is handled.